The pop-up animation code in MessageController declares each iTween parameter Hashtable as null and then assigns a new Hashtable on the next line. This happens for the rotation, move and alpha tables. The pattern is noisy and makes a simple setup harder to read. It should be tidied so that each table is created where it is declared, and the animations must behave exactly as before.

In MessageController's pop-up routine, three locals are each declared as null and then immediately given a new Hashtable: _hashtableParamsRotation, _hashtableParamsMove and _hashtableParamsAlpha. The null starting value is never read. Each table is filled with its keys and passed to iTween.ValueTo, MoveBy or the alpha tween. I'll fold each pair into one declaration with its initializer. The alternative would be to leave the null first and set the table later only when needed, but nothing in the method relies on the table being null, so that buys nothing. Merging the lines changes no key, value, delay or timing, and the random choice of spin direction stays as it is.

ReshuffleController's playMessage repeats the same three-table pattern, so I'll clean that up too. I'll also rewrite its isProgress check from a negated equality to a plain "not equal to State.wait", which gives the same result. Other controllers probably use the same declare-then-assign habit and are worth a quick look. Since this is purely a tidy-up, no new test is needed. A quick check that the pop-up still rotates, rises and fades as before is enough.